Private static fields across the client still use an `s_` prefix, while instance fields use `m_`. Examples include the server-time clock, the scheduled daily actions and the message registration in the game-time helper, plus the same kind of fields in other static helpers and panels. Two prefixes for private state make the code harder to scan and to search, and new code keeps copying whichever style is nearby. All private fields should follow the single `m_` convention, static or not. Public members and runtime behaviour must stay exactly as they are.

The game-time helper keeps its private state in static fields named `s_serverTime`, `s_sinceServerTime`, `s_msgReg` and `s_funcs`. `GetCurDateTime` adds the stopwatch's elapsed time to the last server time when the stopwatch is running and falls back to `DateTime.Now` otherwise. `Update` walks a copy of the action keys and pushes each due action one day forward before running it. `Initialize` and `Uninitialize` create and dispose the message registration, reset the stopwatch and clear the actions. None of that is wrong. The only problem is the prefix, which does not match the `m_` convention the rest of the code uses for private instance fields.

The fix is a pure rename inside each class: every `s_` private field becomes `m_`, and every reference to it follows. I am not moving these fields into instance state or wrapping the helpers in singletons, although the instance-based goods manager might suggest that. It would change lifetimes and call sites for no gain. I also leave public members such as `beginAt`, `props` and `activeScene` alone, because callers depend on those names.

One edge case needs care. `NetMessageReg` already has an instance field `m_handlers` holding the pairs it registered, next to the static per-message-type lists in `s_handlers`. A blind rename would make the two collide. So the static dictionary gets a distinct name, `m_handlersByType`, in the constructor, in `Dispatch` and in `Dispose`. I also have to check that the field `msg.m_serverTime` on `GS2U_ServerTime` does not clash with the renamed `m_serverTime` in the game-time helper. It does not, because one is reached through `msg` and the other is a static field of the class. Still, I'll read that handler carefully so each side keeps its meaning.

The same rename has to be made in the persistent-data holder, the world state, the goods manager's wealth map and use-time map, the database auto-load registry, the rune suite rows and the chat panel's system-message list. Other files probably hold `s_` fields too. I'll search the whole project for the prefix rather than rely on memory, and check that nothing outside a class reached these fields by reflection or by string name.

Since behaviour must not change, the main check is that the project still compiles with no unresolved names. After that, a test should pin down what the renames touch. `GameTime.Update` should still run a due action once and reschedule it a day later. After `Uninitialize`, `GetCurDateTime` should fall back to local time. `NetMessageReg.Dispatch` should reach registered handlers and stop reaching them after `Dispose`. `SendPlayerUseItem` should still honour the interval check.